The new parameter upload and download dialogs need a drop-down that lists the inverters currently connected, in the same order and with the same descriptions as the drive tree, with the first one preselected. Separately, a read sent to broadcast address 0 now comes back as if it had succeeded, handing the caller a made-up value. It should be reported as getting no reply; a broadcast write should still count as done.

Both new dialogs have to fill a ComboBox with the connected drives. Rather than copy the loop into each form, I put one shared helper in this module. It clears the box, walks the child nodes of the first node in Form_Main.TreeView_DriveList, adds each node's Tag (a DriveType) by its Desc, and selects index 0 only when something was added. With an empty tree the box is left with no selection, so OK handlers that check SelectedIndex < 0 simply do nothing. The upload dialog reads the address back out of the combo text with Mid$, so it probably relies on Desc keeping its current format; that still needs a look.

In Transfer, address 0 writes the frame and then returns Value, whatever the function code. For a write that is correct, because nothing echoes back. For a read it is wrong: the caller gets back a number it sent as if the drive had supplied it, and the upload loop cannot tell it apart from real data. I keep the early return but make it depend on the function code: 6 returns Value, and anything else returns RTN_NoReply. That code lies above the 16-bit range, so the existing RtrnCode > &HFFFF checks treat it as a failure. I also update the summary comment. Tests should check three things: a broadcast write returns the value sent, a broadcast read returns the no-reply code, and the combo entries match the tree nodes one for one.